When a match has referees, the generated XML comes out without the main referee. Callers read the first referee slot, but it stays at its reset values. Every referee row, in idOrden order, should be available starting from that first slot.

In the loop over dtarbitros that fills Datos_Arbitros, the counter i starts at 0 but is incremented before each assignment. The first row therefore goes into slot 1 and slot 0 keeps its reset values. The callers read slot 0, so they always get an empty idArbitro and nbArbitro. The loop also only has room for three rows, so a fourth row would run past the top slot. I could change every caller to read slot 1 instead, but slot 0 is the natural first entry and the callers already use it. The simpler fix is to assign first and then increment, which fills slots 0 to 3 in idOrden order.

The array size and the query's row limit still need a look, in case more than four referees can come back. A test should insert referees for a match, run generation, and check that the first referee by idOrden appears in the output.